Documents the OneDrive connector brings in are still registered with a plain reference type, even though the stored value is the OneDrive item ID. The import-folder setting also offers no browse option. References should be recognised as document IDs, and users should be able to browse for the import folder.

In this action, when a selected OneDrive item is imported, I register a "DOCID" reference and pass selected_item.Id into all three value slots. The type is still DocumentReferenceTypes.Standard, so the host probably can't treat the value as a document identifier that leads back to the source item. The same call in the sibling upload action is moving to DocumentReferenceTypes.DocumentId. I'm changing this one to match so that every DOCID reference from the connector is typed the same way.

The import folder setting is still declared with ConnectorBrowseButtons.ReadOnly, which offers no browse button. The other OneDrive folder settings are moving to ConnectorBrowseButtons.CustomBrowseButton, so I'll use that here as well. I'm keeping ConnectorEditModes.None. I still need to check that the browse handler actually answers for IMPORT_FOLDER_PARAM_ID. A test should confirm that the reference is added with the DocumentId type and that the setting template shows the custom browse button.